The parameter-creation dialog's view model is hard to read and carries a misspelling in its API. Locals are named `d`, `p`, `fNames`, `pNames` and `pFName`, so it is hard to tell folders from parameters, especially in the nested loop that finds an edited parameter. The overridable save hook is spelled `SaveNodeEdittedParameters` throughout the node-making view models. Correct the spelling to "Edited" wherever the hook is declared, overridden or called. Give the locals descriptive names. Dialog behaviour must not change: creating or editing a parameter should select the same folder and parameter and save the same values as before.

Right now `AssignProperties` in the parameter-making view model resolves `_device` from `_parent`, bound as `d`. For a new node it builds two lists, `fNames` and `pNames`, from `GetParametersFoldersNames` and `GetParametersNames`, and selects the first entry of each. The setter of `SelectedParametersFoldersName` builds a `pNames` list the same way. In edit mode the node is cast to `ParameterNode p`. Two nested loops over `pFName` and `pName` look for the entry whose `Id` equals `p.Id`, and if none matches the method throws `ArgumentException`. The override `SaveNodeEdittedParameters` then writes `ReadOneTime` and `PollingTimeInSeconds` back onto the node. Nothing here is broken. The names just make the matching loop hard to follow, and "Editted" is a typo in a protected virtual method that several classes share.

My plan is a pure rename. `d` becomes `device`, `p` becomes `parameter`, `fNames` becomes `folderNames`, `pNames` becomes `parameterNames`, and the loop variables become `folderName` and `parameterName`. The comparison then reads as `parameterName.Id == parameter.Id`, which says what it checks. Each rename stays inside its own scope. `parameterNames` appears in both the setter and `AssignProperties`, but those are separate methods, so the shared name does not clash. `device` is a pattern variable, and it should not collide with the `_device` field.

The `Select(item => new DisplayNameAndId(item.Item1, item.Item2))` projection repeats five times, and pulling it into a helper is tempting. I'm not doing that here so the change stays behaviour-neutral and easy to review. I also keep positional `Item1`/`Item2` access in this file. The `DeviceNode` methods now name their tuple elements `(DisplayName, Id)`, which fixes the old `(id, name)` labels that read backwards against how callers use them. Positional access still works either way, and switching to the named elements can come later.

The method rename has to land everywhere at once. The base `NodeMakingViewModel` declares `SaveNodeEditedParameters` as `protected virtual` and calls it when `NodeToEdit` is non-null. Every override must match the new name, including this class and the communication-channel view model, and each `base.` call must match too. If a subclass keeps the old spelling with `override`, the build fails, which is a helpful check. If it keeps it without `override`, the method would quietly stop being called, so I'll search the whole project for "Editted". Any other callers of `GetParametersNames` that use the old tuple element names also need a look.

There are a few edge cases I'm keeping exactly as they are. In the nested loop, the `break` exits only the inner loop. The outer loop's continuation depends on code after it that I'm not touching. In edit mode, assigning `SelectedParametersFoldersName` runs its setter, which rebuilds `ParametersNames` and sets `SelectedParameterName` to the first entry before the loop sets the matching parameter. Indexing with `[0]` still assumes the lists are non-empty. The rename doesn't change any of this, and I won't change it in this pass.

Tests should show the rename left behaviour alone. First, opening the dialog for a new parameter under a `DeviceNode` should select the first folder and its first parameter, and fill `DisplayName` and `SymbolicName` from it. Second, editing an existing `ParameterNode` should select the folder and parameter whose `Id` matches. Third, an unknown `Id` should still raise `ArgumentException`. Fourth, confirming an edit should write `ReadOneTime` and the parsed `PollingTimeInSeconds` onto the node. That last test proves the renamed override is still dispatched from the base class.